Two defects in the HR statistics target code. First, unit-level target data can pull in target settings from a different EM_ID than the one requested, which mixes or duplicates rows. Second, the weekly period is wrong on Sundays: the week starts the next day instead of the preceding Monday. Both need fixing so reported figures match the intended scope and week.

The query joins HR_TS_TargetSetting as ts and HR_TS_UnitSetting as us. Only us is restricted by the EM_ID parameter, so ts rows belonging to other EM_ID values can match the same Target_ID and come back alongside the right ones. I add a condition tying ts.EM_ID to us.EM_ID in the join. Putting it there keeps the single parameter placeholder, so the parameter binding code does not change. Filtering ts with a second placeholder would work too, but it would mean touching the binding for no gain.

In the EachWeek branch, startTime is Today.AddDays(1 - DayOfWeek). Because DayOfWeek counts Sunday as 0, a Sunday gives +1, which is the following Monday, and that Sunday falls outside its own week. I change the offset to subtract ((DayOfWeek + 6) % 7) days: Monday becomes 0 and Sunday becomes 6, so the start is always the Monday on or before today. endTime stays startTime plus 7, and the existing comment needs updating to match. A test should check the start date for each day of the week, Sunday especially, and confirm the query returns only settings with the requested EM_ID.